Several callback methods in the belt hammer scene script have misspelled names: "camermoveahead1" and the three "firstitemsucces" steps. The intro sequence script has the same problem with "stopdril". These names are hard to search for and easy to mistype again. They are wired up by string through iTween's oncomplete and through Invoke, so a typo is never caught at compile time. Please correct the spellings, including in comments, and keep the hammer, camera, hint and drill sequences playing exactly as they do now.

The belt hammer scene runs as a chain of iTween tweens. Each step names the next one in its "oncomplete" hash entry, with "oncompletetarget" set to this gameObject. In the else branch, the hammer moves back and then calls camermoveahead1. That pans tk2dCamera to x 4.25 and hands off to firstitemsucces1, which raises itemcounter and sends "hint"+itemcounter along. firstitemsucces2 and firstitemsucces3 then carry the hint on to cameramoveback1. The intro script works the same way: drill starts a looping shake and schedules stopdril through Invoke after 3 seconds.

Every one of these links is a string, matched by name at runtime. If I rename a method, I must rename every string that refers to it in the same edit. A mismatch compiles fine, and the chain then just stops at that step, probably without any obvious error. So I need to update each definition together with each literal that points to it. For the hammer chain that means the oncomplete in the else branch of the hammer move, the oncomplete in the camera pan, and the two oncompletes between the firstitemsuccess steps. For the intro it means the Invoke call in drill. cameramoveback1 is already spelled correctly and stays as it is. So do hammersoundplay1, beltstart2 and breakitem.

I could instead move away from strings, for example by using nameof or delegates, which would let the compiler check the names. But iTween's Hash API takes method names as strings. The rest of the file uses that style throughout, and a mixed approach would be more churn than a spelling fix calls for. I also won't keep the old misspelled names as aliases. That would leave two names for one step and defeat the point of the cleanup.

The comments should change too. The note in secondcheck explains that itemcounter is 2 only on the third check because firstitemsucces1 raises it after each of the first two checks. It should name the corrected method. In the intro, the comment on drill says stopdril stops the shake, so it needs the new name as well. The logic stays the same. itemcounter is still raised before the hint lookup, so the first pass moves hint1 and the second moves hint2. All positions, times and easing values remain as they are.

Outside these two scripts, I still need to check whether anything else refers to the old names by string. That could be another script calling SendMessage or Invoke, a scene or prefab, or an animation event. Animation events and inspector-wired callbacks are stored in assets rather than code, so a plain code search could miss them. I'll search the whole project, asset files included, for "camermoveahead1", "firstitemsucces" and "stopdril" before I finish.

To verify, I'll play the belt hammer scene through all three checks. On each of the first two checks, the camera should pan ahead, hint1 and then hint2 should slide, tilt and settle, and cameramoveback1 should fire. On the third check, breakitem should run, since itemcounter is 2 by then. In the intro, the drill shake should stop after about 3 seconds and obj's rotation should return to zero. A sequence that freezes partway would point to a string I missed.